When a borderland revenge battle is won, the borderlands page back in the city does not show the result as a success. It should read "复仇成功，获得以下物品：" along with the loot. Without this, players cannot tell that their revenge worked.

When a battle of type PK_BORDER_PVP or PK_BORDER_PVE ends, Battlefield.BattleEnd sets Game.flagBattleFail to "LingDi". That sends the player back through the borderlands page to see the outcome. But the battle's isWin is never handed to the borderlands side, so the page probably cannot tell a won revenge from a lost one. The plan is to copy isWin into BorderlandsReader.isRobWin in that same branch. The reader already receives MSG_S2C_MANOR_BATTLE_END with the loot, so it is the natural owner of the result. Making the page reach back into Battlefield would tie the two together, so I'll avoid that. I still need to check how the page picks its message from isRobWin and the loaded quest data.

The test logs in with a player quest, sets a PK_BORDER_PVP battle as won, calls BattleEnd, and sends the manor battle-end message carrying 600 gold. It then runs frames for 3 seconds. It pins down that the page's "Msg" text is exactly "复仇成功，获得以下物品：". A lost case would be worth a separate check.